Borrowing a pooled list from RecycleListVO happens in more than one way today: a static Of(out list) helper in some places and a constructor with an out parameter in others. Every call site should use one way: create the scope, then read its list, so pooled-list usage is uniform and easier to maintain.

In this file, draw_scroll and GetInstantiatePrefabs both borrow a temporary list with `using var scope = RecycleListVO<T>.Of(out var ...)`. The fog-of-war code does the same thing through `new RecycleListVO<int>(out var list)`. The borrowing API is being reduced to a parameterless constructor plus a `list` member, so both forms have to go. I rewrite each call site as `using var scope = new RecycleListVO<T>()` followed by `var x = scope.list`. Keeping `using` matters, because disposing the scope still has to give the list back to the pool at the end of the method. The variable names sortList and list stay as they are, so the code after them does not change.

GetInstantiatePrefabs builds an array from the list before it returns. That copy probably happens before the scope is disposed, and I want to confirm it. I also need to find every remaining Of and out-constructor caller elsewhere. A test should check that a list is empty when it is taken and is reused from the pool after disposal.